The camera's follow duration has to be passed in by every caller of StartGame and FollowThePlayer. Each caller can send a different value, so the camera's smoothing is inconsistent and its timing is not owned by the camera. Callers should be able to ask the camera to follow the player without choosing a time.

Right now FollowThePlayer(float time) builds a DOTween sequence that moves the transform to TargetPosition over the given time with Ease.OutFlash. StartGame(float time) only forwards its argument. So the follow speed is decided outside the camera, wherever these methods are called. The doc comment warns that the target is read once, when the tween is built, so FollowThePlayer is probably called after every player step. That means many call sites each pass a duration and have to agree on it. I'm dropping the parameter from both methods and using a _smoothTime field on the camera. That field probably needs to be declared or serialized in this class so it can be tuned in the inspector.

I could keep an optional parameter as an override. That would leave the same ambiguity, so I'm removing it outright. Every caller of StartGame and FollowThePlayer in other files has to be updated to stop passing a time. The compiler will flag any caller I miss. _smoothTime should default to a sensible non-zero value. With zero, DOMove would snap the camera straight to the target. A test should check that FollowThePlayer moves the camera to TargetPosition over _smoothTime.